Tyre grip in races does not behave believably. At a full-throttle launch the driven rear wheels never really spin up, so traction control only reacts when the wheel speeds are set by hand, and no wheel-slip smoke or skid sound appears. Pulling the hand brake mid-turn does not make the rear step out more than the front. A steady cruise on the straight should stay quiet and show no slip at all. I want launches to spin the rear wheels until traction control steps in, with smoke and skid sound, and the hand brake to make the rear slide.

Today the traction-control test launches the Granite car for a fixed 150 frames and checks that the speed is between 20 and 60 and that the TCS label is off. It then forces the front wheel rpm 1500 above the rear by hand so that the cut triggers. That tells me real wheelspin does not happen on its own. The tyres hold on hard enough that rear rpm never pulls away from the front, and the slip-driven effects never fire: the LRWheelSlip smoke under Smoke and the SlipNoiseAudio source under AudioSources. The hand-brake test checks the brake torque of maxBreakTorque times two and the rear sideways stiffness of 0.75, but nothing about how the car actually slides.

The likely cause is the WheelCollider friction curves. They are stiff and saturate so early that the motor torque in first gear stays inside the grip, and a 0.75 stiffness on the rear barely changes sideways slip. I need to retune the forward and sideways curves on the wheels, and the hand-brake variant, in the car prefab or wherever CarMotor sets them up. Launch torque in first gear should exceed the peak, while the torque at higher gears stays under it. Faking rpm in a test only hides the problem. The fix has to live in the physics setup, with the effects following what the wheels report through GetGroundHit.

For the launch test I will hold W and step one frame at a time, up to 250 frames, until the TCS label lights. Then I check that speed is above 20, that the rear left wheel turns more than 500 rpm faster than the front left, and that smoke particles exist. The existing torque-cut expectation still holds at that moment. After another 250 frames the car should be past second gear, the label should be off, the skid volume should be exactly zero, and every wheel should report zero forward plus sideways slip. That last part is strict. It depends on the curves giving no slip reading under a steady pull on the straight, and possibly on the effect code having a dead zone that maps small slip to silence. I still need to check how the skid volume and smoke emission are derived.

For the hand brake I let the car build more speed first, 200 frames instead of 100, and I keep A held while pressing Space so the car is still turning. Then the rear left sideways slip must exceed the front left, the front must be positive, new smoke particles must appear, and the slip noise volume must go above 0.9. That pins down that the softer hand-brake curve actually loosens the rear.

In the TCS unit test the formula itself does not change. With the front at 100 and the rear at -1000 the divisor term was 2200 over 100. Moving the rear to -1500 gives 3200. I probably need the larger gap because the retuned TCS detection or a slip threshold no longer treats the old spread the way it did. I should confirm that against the TCS code instead of assuming.

Edge cases I care about are frame-rate independence and the gear shift timing. The cruise assertion needs the car to reach a gear above 2 within the time budget. Also, the first-gear spin must not be so violent that the car stalls below 20 speed before the label shows.